The dashboard creates two new fonts for every metric card it builds, one for the caption and one for the value. Nothing ever disposes them, so each refresh leaks GDI font handles. In a long-running session these can pile up. The wizard's step labels have the same problem. Each card and step label should use fonts that stay fixed in number for the life of the control, with the same look as today.

In the dashboard, AddMetric builds a CyberPanel holding two labels. Each label gets a font made on the spot from UiTheme.Font, 8.5 for the caption and 14 bold for the value. I assume UiTheme.Font returns a new Font each time. If so, every card adds two undisposed GDI objects. AddMetric probably runs whenever the metrics row is rebuilt, so the count keeps growing. The fix is to create captionFont and valueFont once as readonly fields and hand the same instances to every label. The sizes and styles stay as they are, so nothing changes visually. I could dispose each card's fonts when it is removed, but that is more bookkeeping, and every card uses the same two styles anyway. The wizard's step-label loop also builds a 9-point font on each refresh. I am giving it two cached fonts as well, one regular and one bold, and it picks between them.

The cached fonts now live as long as the control, so they need to be disposed along with it. I still need to look at where the dashboard disposes, probably a Dispose override or a Disposed handler, and add the two fonts there. Labels don't dispose their Font, so sharing one instance is fine. A test should rebuild the metrics several times and check that every card's labels point to the same Font instances.